The rate-game prompt has no tested way out. When a player taps "Like", it should record the feedback in analytics as a LIKE, close the prompt and go back to the main menu. The banner test also sets up the social manager by hand. That setup belongs with the other managers at boot, so the test covering banner clicks should only check banner links.

The test that shows the rate-game panel stops once the panel is up. It checks that `GUIManager.CurrentPanel` is `RateGamePanel`, that "RateGame" is active and that `FeedbackForm.ShouldPrompt()` is false. Nothing covers what happens after the player answers. `FeedbackForm` is getting `OnLike`/`OnDislike` handlers, which send the rate-game analytics event and change to `MainMenu`. So I extend that test to click "RateGame/Like". It then asserts three things: a `userFeedback` event carrying "LIKE" is sent, the current panel is `MainMenu`, and "RateGame" is no longer active in the hierarchy. I still need to confirm that the Like button is actually wired to `OnLike` in the scene, and that the event's parameter name matches `userFeedback`.

The banner test currently builds a `SocialManager` on a fresh GameObject and checks the Facebook listener, `FacebookCombo.isInitialized` and the authentication state. That duplicates boot. The boot test is gaining the same checks against `SocialManager.Instance`, so I drop the social part here and rename the test to `ABannerClickOpensItsLink`. The banner assertions stay as they are. With no Prime31 types left in this file, the `using Prime31` goes too. The boot test refers to those types by their full names.